The account performance module reaches the logged-in user's account data through the application context's AccountData. It does this for the FUNCTION_ACC_PERF permission check and for its trade and account-operation event subscriptions. The rest of the client is moving to one shared current user session as the single place to get session state. This module should use that same session for permissions, the data cache and the manager. That keeps the whole client reading one source of truth and lets the old access path be retired.

Today the permission check calls ApplicationContext.Instance.AccountData.IsFunctionAllowed("FUNCTION_ACC_PERF", null), but only when Utils.isRunningOnMono is false. SubscribeEvents and UnsubscribeEvents attach and detach TradeMessageHandler on DCache.TradeCache.OrderUpdated. They also handle AccountOperationInfoMessageHandler and AccountOperationMessageHandler on Manager.AccountOperationInfo and Manager.AccountOperationReceived, all reached through the same AccountData. Other screens are already switching to global::Charting.UserSession.Current, which exposes IsFunctionAllowed, DCache and Manager. So this module only needs its receiver swapped, and the handlers and the permission name stay the same.

I use the fully qualified global::Charting.UserSession.Current rather than a using alias. Probably it is qualified because a plain Charting reference could resolve to something else in this namespace, and the other files write it the same way. I will not cache the session in a field. Reading Current each time matches the other call sites. Subscribe and unsubscribe must both go through the same object. If they resolved to different sessions, a handler could stay attached to the old manager, so both methods change together. The Mono short-circuit stays as it is.

Any remaining ApplicationContext.Instance.AccountData uses elsewhere in this file still need a look. I also need to confirm that UserSession.Current is non-null whenever these methods run, because the old path may have been set up at a different time. A test should check two things. First, the permission result follows the session's FUNCTION_ACC_PERF grant. Second, calling SubscribeEvents and then UnsubscribeEvents leaves no handlers on TradeCache.OrderUpdated or on the manager events.